In the associate-supplier dialog, choosing a supplier from the search results or picking a posting account in the lookup is not properly reflected. The picked supplier should become the company being associated. A new posting account should count as an unsaved change. In both cases the Save and other commands should update their enabled state at once.

The view model already reacts to a supplier change through OnSelectedSupplierChanged. That method clears and reloads the currency list, so a stale currency from the previous supplier is never saved. It also has SelectedCompany, AddIsDirty and RaiseCommandChanges. What is missing are the handlers the search-result selection and the posting-account lookup should call. I will add SetSelectedSupplier, which assigns the supplier to SelectedCompany, runs OnSelectedSupplierChanged and then raises command changes. I will also add OnPostingAccountCodeSelectionChanged, which marks the view model dirty and raises command changes. This follows the small-handler style the accounts view model also gets.

Order matters in the supplier handler. SelectedCompany must be set before the currency reload runs, and commands are re-evaluated last, once the state has settled. Whether a null supplier can arrive here, and how OnSelectedSupplierChanged treats it, still needs a look. I also have to wire both handlers to the search results and the lookup. Tests should check that picking a supplier sets SelectedCompany and clears the old currency selection. They should also check that picking an account makes the view dirty and turns Save on.